The comparison and equality code for the steering parameter records in Asteroids.Ai is hard to follow. It uses throwaway variable names like res, f, res2 and res3. In the CompareTo bodies, one comparison result is built in one variable and then copied into another before it is checked. In the Equals bodies, the per-field results use numbered names that say nothing about which field they describe. I want this code easier to read and review, with field-specific names and no redundant intermediate variable. Comparison and equality results, including the NaN handling, must stay exactly as they are.

Two CompareTo bodies handle the thrustCone field, one taking an untyped obj and one taking objTyped. Each declares an int res up front, then declares a second int f and assigns it -1, 1 or 0 depending on whether x is less than, greater than or equal to y. When none of those three holds, which means a NaN is involved, f comes from GenericComparisonWithComparerIntrinsic<float> with comp as the comparer. Only after that is res set to f, and the existing check on res < 0 decides whether to return early. The extra variable does nothing. It just makes the reader track two names for the same value.

The Equals bodies have a naming problem rather than a redundancy problem. For each float field there is a bool, named res, res2 and res3 in turn. It is true if both values are NaN, using the x != x ? y != y : false idiom; otherwise it is x == y. That result gates the next field's check or is returned directly. In the record with thrustCone and goalRadius, a passing pair leads to a call to Steering.equalsGoalParamsRest. In the record with timeSpan, minSpeed and safetyMargin, the last flag is returned as-is. The numbered names force the reader to match each flag back to the field that set it.

For the comparers, I'll remove the early res declaration and assign the branch results straight into res, then drop the res = f copy. I'm considering keeping f and dropping res, but res is the name the following checks already use, including the res < 0 test and whatever comes after it. Keeping res means the code after the branch chain stays untouched. For Equals, I'll rename the flags after their fields: thrustConeEqual, goalRadiusEqual, timeSpanEqual, minSpeedEqual and safetyMarginEqual. I'm not going to fold the NaN idiom into a helper or merge the nested ifs. That would change the structure rather than just the names, and the explanatory comments are tied to these exact branches. The x and y locals are reused across fields, and that reuse stays.

The edge cases are the NaN paths. In the comparers, only the final else branch reaches the generic comparer, and it must still write to the same variable that the < 0 test reads. Since every branch now assigns res directly, the compiler's definite-assignment check will confirm no path is missed. In Equals, two NaNs must still count as equal, and a NaN against a number must still be unequal. Renaming the flags doesn't touch the conditions, so that behaviour holds.

Everything else should stay as it is: the comp local in the untyped comparer, the comments, the call to equalsGoalParamsRest, and the remaining fields that the comparers presumably compare after thrustCone. I should check that no res, res2 or f name is still referenced further down in these methods after the rename. The parts of the methods I'm not editing deserve a quick look for that.

Tests should pin down current behaviour so the cleanup can be shown to be neutral. For CompareTo, cover a smaller, larger and equal thrustCone. Also cover NaN against a number and NaN against NaN, comparing the results with what the generic comparer gives, through both the untyped and typed overloads. For Equals, cover a record equal to itself when a field holds NaN, records that differ only in goalRadius, and records that differ only in safetyMargin, since each must return false from its own field check.